The Pee business objects each report a different, inconsistent record type and data file type, such as DataRecord with PeeModelFormula, or Fixed with Bom. They should all report the same Pervasive record type and file type for the PE Win estimate, so the driver treats them uniformly.

Today this class's RecordType getter returns TsioRecordType.DataRecord and its FileType getter returns DataFileType.PeeModelFormula. Its sibling classes in the same Pee namespace return a mix: DataRecord, XMLTBL, SPRDSHT, Fixed, TSIO_FIXED, TSIO_VARIABLE, TsRecordTypeFixed, EbFixedLenType, Data, and file types like EstDat, Bom, L, Phase and ToAud. That spread probably reflects names that do not line up with what the driver expects. All of these objects live in the same estimate, so I want them to agree on TsioRecordType.Record and DataFileType.PeWinEstimate.

I only change the two constant-returning getters here and leave RecordNumber alone, because that number is presumably what tells records apart within the file. The same edit goes into every sibling class. I still need to check that both enum members exist in the driver and that nothing switches on the old values. A test should assert that each Pee object reports Record and PeWinEstimate while keeping its own record number.